When the app runs on a machine whose regional settings use a comma as the decimal separator, such as German, the amounts it sends to QuickBooks Online come out wrong. A charge of 12.50 can arrive as 1250, and per-invoice line amounts are written with a comma. Amounts sent to QuickBooks must be the same whatever the Windows locale, so that European users' syncs post the right totals.

In this sync code the deposit's TotalAmt comes from Math.Abs(dr.ArCharges.GetValueOrDefault()).ToString("N2"), and then every "," and "-" is stripped. "N2" uses the thread's current culture. Under en-US that gives "1,234.56", and stripping the comma leaves a clean number. Under de-DE it gives "1.234,56", and stripping the comma turns the decimal separator into nothing, so the amount is inflated or garbled. The invoice line string built in ItemInfos as Id=Amount uses the same "N2" with no replace at all, so under a comma locale it carries "12,50". Whatever parses that string later probably expects a dot. The same pattern shows up in the bill, journal, purchase and payment sync paths, so all of them need the same treatment.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. I'm not making the Replace calls smarter or swapping the thread culture around the sync. Formatting with a fixed culture matches what the QuickBooks payloads need, and it leaves the rest of the UI in the user's locale. The existing comma and minus stripping stays, and it is now correct because invariant "N2" uses "," only as the group separator. A test should run the sync with CurrentCulture set to de-DE, restore the culture in a finally block, and assert that the stored amount keeps its decimals and does not become a whole number.